The `TouchType` values for touch handling repeat the type name in their member names, so scripts and Inspector fields read as `TouchType.TouchModel`. The enum should read cleanly as `TouchType.Model`. This is a rename only: touch, drag and scaling behaviour should stay exactly as it is.

`ISARTouchEvent` defaults its public `type` field to `TouchType.TouchModel`. It branches on that value in two places. The first is when a touch begins or is held, where a drag is armed if the ray hits the object's own collider while tracking is active. The second is on `TouchPhase.Moved` with `isWillDrag` set, which also checks `MyISARUnity.trackingStatus`. The member name just repeats the enum name. Rather than adding an alias or an obsolete member, I'm renaming it outright to `Model`, which keeps the enum small. The enum's declaration lives elsewhere and has to change too. Its other members probably need the same treatment, and every reference across the project still needs a look.

One thing to watch is serialization. Unity stores enum fields by their integer value, so existing scenes and prefabs should keep their setting as long as the member order and values don't change. After the rename, a test should check that the default is `TouchType.Model`. It should also check that dragging a model still works only while tracking.